When two cells whose cell type implements IOOXmlSupport are compared for style equality, the result comes only from the cell type's own comparison, so differing borders or fonts are missed. Such cells should still be told apart when their borders or fonts differ.

Today the style comparison in SpreadExcelBridge has a branch for a stA.CellType that is an IOOXmlSupport. It casts the type and returns ioox.IsEquals(stB.CellType) at once. When that call says true, the method ends, and the border and font checks further down never run for these cell types. Two cells with matching cell types but different borders or fonts are then reported as equal. That is wrong, and it probably lets styles merge that should stay apart.

The fix is to use the cell type's verdict only as a way to fail early. If IsEquals says false, return false. If it says true, carry on to the border and font checks. I keep the early return for false because, once the types differ, nothing further can make the styles equal. The comment has to change to describe the new flow. A test should compare two cells that share an IOOXmlSupport cell type but have different fonts, and expect false. A second case should do the same with a border, with the caller flagging that a border is set, since borders are compared only then. A third case should keep cells whose cell types differ reported as unequal.